The generic Singleton base misbehaves. When the lazily created instance is built, the new object ends up carrying two copies of the component. When a duplicate manager awakes, for example when the Start scene reloads its own managers, it still runs its setup before going away. Each manager should exist exactly once, and only that one should initialize.

Today the instance getter, when nothing is found, builds a GameObject whose constructor already lists typeof(T), and then calls AddComponent<T> on it. The object therefore holds two T components, and the static field points at the second one. That second component's Awake probably also sees a non-null instance or a duplicate, which is messy. The fix is to fetch the T the constructor already created with GetComponent<T>, not to drop T from the type list, so the object is still born with the component.

In Awake, a duplicate calls Destroy(gameObject) but then still reaches SingletonAwake, because Destroy is deferred to the end of the frame. I'll return right after Destroy. On the surviving path I'll assign instance = (T)this before DontDestroyOnLoad, so a scene-placed manager registers itself even if no one has touched the getter yet. A test should return to the Start scene and assert that only one PoolManager and one GameManager remain.